Form1 is split across several partial-class files, and more than one of them declares the same members: `perf`, `myBr`, and some control fields such as `CB_RF_CHGRP` and `LB_CFG_REGION`. C# does not allow that, so the form does not build. Each shared member should be declared exactly once. The charts, the configuration panels and the instrument controls should behave as before, because they all depend on reading the same state.

This chart-drawing part of Form1 declares its own fields:
- the title-strip brush `myBr`
- the mask manager that supplies limit-line names
- the two chart fonts
- the per-spreading-factor pen array `gMyPen`
- the four public margin fields `XB_MARGIN_INIT`, `YB_MARGIN_INIT`, `XF_MARGIN_INIT` and `YF_MARGIN_INIT`
- `perf`
- the public static `TESTED`

The channel-power part also declares `myBr` and `perf`. The channel-plan part declares `perf`, `rwc` and many combos and labels that other parts repeat. In a partial class, each of these repeats is a duplicate member, and the compiler rejects it.

I could rename the copies in each file, but that would be wrong. `perf` is shared state: the chart methods read series counts, dot size and margins from it, and the power painter reads measured arrays from it. Separate copies would quietly fall out of sync. So I am removing the per-file declarations and keeping one declaration of each member. The doc comments should stay with whichever declaration survives.

I still need to check several things:
- Each removed name, such as `_maskManager`, the fonts, `gMyPen` and the margins, must still exist exactly once somewhere in Form1.
- The margins and `TESTED` are public, so anything outside the form that uses them must keep the same accessibility.
- The places where these fields are initialised should be checked so they still run.
- In the power part, `dorribex` becomes an alias of `rwc`, so the two must remain the same object.

For testing, the build should succeed with no duplicate-member errors. A chart and the channel-power graph should then render with the same margins, colours and titles as before. Pen widths should still carry over between charts, because the pen array stays a single shared one.